Some local variable names in the coin and pop spawning code do not match what they hold. In MoneyManager, `effect2` holds the coin-move object, not an effect. In PopManager, `coinClone` holds whatever item prefab was popped. These misleading names should be replaced with accurate ones so readers aren't misled. Behaviour must not change.

In MoneyManager's tap handling, the code plays the coin sound and spawns `coinTapEffectPrefab`. It then instantiates `coinMoveObjPrefab` into a variable called `effect2`, calls `StartMove(coinGoalPosObj)` on its `CoinMoveObj` component, and destroys the tapped object. The name `effect2` suggests a second visual effect, but the object is the thing that travels to the goal position. I'll rename it `moveObj` to match the prefab. It's a purely local rename: the instantiate call, the `as GameObject` cast, the component lookup and the `Destroy(obj)` stay as they are.

PopManager has the same naming problem. `coinClone` is instantiated from `itemPrefab` and may be an item with `SetItemData` applied, so I'll call it `popClone`. Other files are changing too, and their renames probably follow the same idea. Because nothing escapes method scope, there is no new behaviour to test. A quick play check that tapped coins still fly to the goal, and popped items still get their data, is enough.